A textbox whose text contains [%SUM%] or [%AVERAGE%] shows the raw token instead of a number, including in an empty report's footer. Users expect these totals filled in wherever [%COUNT%] already is. The formatting tests should also cover a parenthesised currency custom format.

Right now the text-substitution code in SetData replaces only [%COUNT%], [%PAGE_NUMBER%] and [%NOW%]. That holds both with a row and on the no-row path, whose comment says any other token stays as written. So a footer meant to show a sum or average prints the token itself. I plan to replace [%SUM%] with m_nTotalSum and [%AVERAGE%] with m_nTotalSum / m_nTotalCount, right after the COUNT handling on both paths. The average must guard m_nTotalCount > 0 and give 0 otherwise, so an empty report does not divide by zero. I also need to update the comment about which tokens the no-row path handles.

In this formatting theory I want a row pinning "[%SUM%]|[%AVERAGE%]" with a single Int32 value to render "0|0". No totals have built up at that point, probably because they are accumulated outside this call. The row proves both tokens are substituted and the zero-count guard holds. I'm also adding a currency row with the custom format "($#,##0.00)" expecting "$1,234.50" for 1234.5, so that form stays pinned down.